Matching a host line against a leg it was drawn from fails when the two sit at different elevations. A line drawn on its sketch plane should count as the same line as the leg, whatever its elevation. Arcs should follow the same rule.

Right now Eps_Line.IsEqual compares StartPnt and EndPnt with the points' own IsEqual. That check probably includes z. A host line drawn on its sketch plane keeps the leg's plan position but can sit at another elevation, so the comparison fails and the match is missed. The fix is to compare in plan only. I use EPShared.eplGeoE_ArePntsDuplicates2D on both ends with RevitDefines.EPC_TOL_POINTS, which keeps the same tolerance the doc comment already promises. I am not changing the point's IsEqual itself, because other callers may rely on a full 3D comparison.

BaseArc.IsEqual needs the same treatment: start, end and radius point compared in plan. Radius, Delta and Direction keep their existing checks. Callers that really need elevation to match would now get true where they used to get false, so I still need to look at the places IsEqual is used.

A test should pin down three things:
- a leg and the line drawn from it at a different elevation compare equal;
- a line offset in plan beyond the tolerance does not;
- drawing through the Locate dialog completes without an error dialog.